The quest-complete dialog still imports an Android plugin namespace and aliases EventDispatcher from GameEventAggregator. It also expects a PlayerQuestInfo type that now sits in a Framework.PlayerQuests namespace. It should build against the relocated quest info type and drop the dependencies it does not use.

TellAboutCompleteQuestDialog pulls in ObjectivityAndroidPluginCsharp and an EventDispatcher alias pointing at GameEventAggregator. Judging from the lines in this file, neither is used. InitDialog takes PlayerQuests.PlayerQuestInfo, and that class is being moved into the Framework.PlayerQuests namespace. Sibling windows such as TextInfoWindow are getting the same cleanup of stale usings. So the dialog needs to reference the new location, and it should stop depending on the plugin and the old dispatcher.

The file already has `using Framework;`, and I could add `using Framework.PlayerQuests;` as QuestController does. I prefer to fully qualify the parameter as Framework.PlayerQuests.PlayerQuestInfo. That keeps the reference unambiguous if a PlayerQuests name also resolves through Framework. The body only calls info.getQuestData() and keeps the returned Quest in mQuest, and the new class still provides getQuestData. Callers of InitDialog probably need checking so they pass the new type. A compile of the project is the real check. Beyond that, a test could confirm that InitDialog stores the quest data for the given id.